When a ship part is mid-upgrade (for example the laser going from level 1 to level 2), the model never visibly blends between levels. It keeps drawing the current level until it snaps to the next. The buffer-based drawing of model parts also produces wrong or garbled geometry whenever a mesh part does not begin at the start of its vertex and index buffers. The morphing path gets no proper lighting either. While a model is morphing, it should show a smooth, lit blend that follows the morph interval, and every part should draw its own geometry correctly.

Right now `Draw` ignores `morphState`. It always calls `models[currentLevel].Draw` and then runs the per-part loop with `staticEffect`. `DrawByBufferMorphing` exists, but nothing reaches it while the model is in `State.MORPHING`, so `Interval`, `Texture1` and the second vertex stream never influence what appears on screen. The fix at the entry point is an early branch in `Draw`. If the state is `MORPHING`, it hands off to `DrawByBufferMorphing` and returns, so the static pass and the morph pass never overdraw each other.

Routing to the morph method exposes its own bugs, and the static loop has the same ones. Neither path assigns `graphics.Indices`, so `DrawIndexedPrimitives` runs against whatever index buffer was left bound by earlier drawing. Both paths also pass 0 for the base vertex and the start index. That is only correct when a mesh part owns its buffers from the very beginning. Parts that share buffers with other parts of the same model would draw the wrong triangles.

My fix has three pieces. Both paths bind `part.IndexBuffer` and pass `part.StartIndex`. The static path passes `part.VertexOffset` as the base vertex. The morph path is different, because it binds two streams (`part` and `part2`) whose vertex offsets can differ, and a single base vertex cannot shift both. So I put each offset on its own `VertexBufferBinding` and leave the base vertex at 0. The morph method also sets `DirectionalLight` and `AmbientLight` on `staticEffect` rather than `morphingEffect`, which leaves the morph shader unlit. Those calls need to target `morphingEffect`.

One edge case matters. The morph draw uses only `part`'s index buffer, start index and primitive count, so it assumes the matching parts of the two levels share topology. That is probably true for these assets, but it is worth a look. A test should pin down the hand-off itself. During an upgrade, while `MorphState` is `MORPHING`, it should check that `MorphInterval` is above zero and that the `Interval` parameter on the model's `morphingEffect` equals `MorphInterval`. That proves the morph path actually ran for the frame. After the morph, the model should still settle into `STATIC` at the new level.